The browser's event enum names the host's load actions after their internal handlers (LoadFilterSnapshot, LoadAdvanceHandler), which reads poorly for callers who just want "perform the load" or "advance-load the picked exchange". Callers want clearer names for these two events, without changing existing values or breaking current callers.

The enum in Autodesk.DataExchange.UI.WebUI lists the events the web browser raises. FolderSelection is currently last. LoadFilterSnapshot means loading the exchange picked in the browser, which is the host's Load. LoadAdvanceHandler means advance-loading the selected exchange ids. Both names describe the mechanism rather than the user's intent. Renaming them would break every existing reference and switch statement, and any serialized names. So I prefer to add aliases that carry the same underlying values. Both old and new names then resolve to the same integer.

To do this I add a trailing comma after FolderSelection and append PerformLoad = LoadFilterSnapshot and AdvanceLoadSelect = LoadAdvanceHandler at the end. Placing them last matters because an explicit initializer shifts the numbering of any implicit member that follows it, so every existing value stays fixed. One edge case: with duplicate values, ToString and Enum.GetName may return either alias. Any code that maps these events by string name probably needs a look. It also means a switch cannot list both an alias and its original as separate case labels. A test should assert that PerformLoad equals LoadFilterSnapshot, that AdvanceLoadSelect equals LoadAdvanceHandler, and that FolderSelection keeps its prior numeric value.